The curve renderer no longer builds against the current shared rendering API: the hit-medium values and the vertex-buffer update call it uses have been renamed or reshaped elsewhere. It should build again, and curve picking and loop-highlight refreshes should behave as they do today.

The hit test sets `hT.HitMedium` from `EditingModeKind`. In `EKind.RemoveCurves` mode it reports the hit as model interaction, and otherwise as a curve hit, using enum members that have probably been renamed. Other parts of the project are moving to a common vocabulary, for example `ETernary` becoming Yes/Maybe/No and `EKind.Nothing`. I map the two cases to `EHitMedium.Nothing` and `EHitMedium.Line3D` and keep the conditional the same. The comment above it still talks about "interaction with the model", so I need to check that `Nothing` carries that meaning for callers.

The two loop-selection methods recolor entries in `Vertices` in place, and one also clears `_loopID`. They then call `UpdateVertexBuffer` with flags for device busy, refresh and bigger size. That overload appears to have been simplified. The vertex count does not change here, so a shallow update that only pushes the vertex data looks sufficient, and I switch to `UpdateVertexBufferShallow`. I still need to confirm it works while the device is busy. A test should pin down the hit medium in each editing mode and check that selecting and clearing a loop updates the drawn colors.